The pipe-ambient temperature step in the P58 distribution calculation decides which temperatures to use by checking the ambient type against the general P0 ambient categories. The field now stores P58 heating ambient type values as a short. Pipes within zones, in unheated standard boundaries and in heated standard boundaries need to get the right monthly temperatures again, or distribution losses come out wrong.

The switch on pAmbient.enumAmbientType still uses P0Enums.AmbientType cases: eZone, eExternal, and eUnheatedBasement together with ePlantOtherBuilding. For eZone it calls Reset_theta_i and then accumulates zone temperatures. For eExternal it loops over 12 months and sets ftheta_i to 13 for DHW pipes, among other values. The last pair gets a flat 20 degrees. Other parts of the data model now treat these enum fields as short values tied to the calculation part that owns them, so this switch is probably comparing against the wrong family of constants. The cases will not line up with what callers store.

I will keep the three branch bodies and key them to the P58Enums.HAmbientType members instead, each cast to short so the cases stay constant expressions against the short field. WithinZoneOrZones takes the accumulate branch and StandardBoundaryUnheated takes the 13-degree branch. StandardBoundaryHeated and StandardBoundaryHeatedWithDistributionOfInternalGainsWithinBuilding share the fixed 20, and that comment should say these are placements inside the heated envelope. I still need to check how other HAmbientType members and any default branch are handled, and whether the code that fills enumAmbientType now writes HAmbientType values. A test should build an ambient for each type and check the 12 monthly ftheta_i values: 20 for both heated kinds, 13 for DHW pipes in the unheated case, and a reset followed by accumulation for the zone case.